The scripting host that drives the game in tests can only reach objects that are already active. Some UI is deliberately kept inactive until something reveals it, such as the test upgrades panel. So a test has to leave the script, find the object itself, activate it and step a frame before continuing. We want a script command that makes a named inactive object visible, so tests can stay in script form from start to finish. When no such object exists, the error should say clearly that an inactive object was being looked for.

Right now Find<T> goes through Named<T>(), and that calls FindObjectsOfType<T>. This only returns active components, so an object with SetActive(false) can never be found by name. The failure message also always says "no active …". The upgrades test gets around this by pulling the panel off GameplayStateConnector and activating it by hand. Since the host setup now hides testUpgradesAreaGameObject as well, more of this manual work is coming. What I need is a "show NAME" command that looks among inactive objects and activates the first match.

I'd rather not write a second lookup. I'll let Named and Find take an optional array of candidates, falling back to FindObjectsOfType when it is null. That way the name rules stay identical for both paths: "(Clone)" is stripped, and NAME#1 is also accepted. To collect the inactive candidates, I can walk the children of every active Transform and keep those whose activeSelf is false. This mirrors what the hierarchy shows under a visible parent. Using Resources.FindObjectsOfTypeAll would also pick up prefabs and assets, and the same name could then resolve to the wrong object. One limit: a hidden object inside another hidden object can't be reached until its parent is shown. The error message should say "inactive" when a candidate array was passed in.

For the test, "show testUpgradesController" should make the panel active so that a later click in the same script can reach its button. Asking to show a name that has no inactive match should throw and mention "inactive".